Cleanup code that releases COM references fails with an exception when the object is a plain managed object, such as a test double or a .NET implementation, rather than a real COM wrapper. Teardown should handle both kinds. The batch properties editor also needs a consistent way to release a locked batch without changing its state or queue.

Today the dispose path of BatchInfoEditor calls CloseBatchCatDb on m_oAbsOps and then calls Marshal.ReleaseComObject on it unconditionally. ReleaseComObject throws if its argument is not a runtime-callable wrapper. So when m_oAbsOps is a managed object, disposal fails after the catalog is already closed. The same unconditional release appears in several places: ComDisposer, ServerMain, frmMain, Stats, BatchPropertiesXML and BatchSemaphore. I want one consistent guard: check Marshal.IsComObject and release only if it is true. This keeps real COM objects released as before. I prefer this to catching and swallowing the exception, because a catch could also hide genuine failures. Wrapping every object in ComDisposer would mean changing ownership at each site, which is a bigger change.

I am also adding a private UnlockBatch helper to the editor. It calls m_oAbsOps.UnlockBatch with the current m_oAbsBatchInfo.State and a named constant, documented as keeping the queue the batch had. That way, callers that release a batch locked for its properties do not repeat magic arguments. The call sites that use it still need a look. A test should dispose the editor with a non-COM m_oAbsOps and expect no exception. It should also check that a real COM object is still released.